The CSS page-break-inside shorthand is mapped to the wrong keep property. Its "auto" and "avoid" values currently set keep-with-next within a column. They should control whether a block stays together. As a result, page-break-inside: avoid fails to keep a block's content unbroken.

The shorthand handler maps the value of page-break-inside to keep properties. "auto" becomes "auto" and "avoid" becomes "always", both written through setAttributeIfNotAlreadySet at PrecisionLevels.PAGE_BREAK_INSIDE. Today both branches target ATTR_CODES.KEEP_WITH_NEXT_WITHIN_COLUMN. That is the semantics of a break-after style property, not a break inside. So avoid ends up tying the block to its next sibling and never prevents a break within the block. The fix is to point both branches at KEEP_TOGETHER_WITHIN_COLUMN and leave the value mapping and the precision level unchanged. The final else branch also needs a look in case it references the same wrong code.

I am keeping the within-column component. Switching to a page-level keep-together code would change behavior beyond this fix. I should probably check whether other break shorthands share this copy-paste mistake. A test should pin down two things: page-break-inside: avoid yields keep-together.within-column = always, and keep-with-next stays unset. Auto should yield keep-together.within-column = auto.